The profile popup in the built player scene comes up without its own name, country/XP and icon elements wired in. That leaves it blank, and a test cannot tell its text apart from the roster rows' text. The popup should get its own distinctly named display elements.

Right now the scene builder adds a UIProfilePopup named "ProfilePopup" under the canvas and calls Fill() on it with nothing assigned. The only child it gets is the close button, so the popup's playerName, playerCountry and playerIcon fields are probably left empty. When the room opens the popup for a player, there is nowhere to show the data. Any test that looks up text by name also risks matching a roster row's text instead of the popup's.

I'll set those three fields through the same Set(...) chain the room uses. Each one points to a freshly created child under profile.transform: a Text "ProfilePlayerName", a Text "ProfilePlayerXP" for playerCountry, and an Image "ProfilePlayerIcon". Fill() is called after them so it sees the wired fields. The names are deliberately distinct from the roster's, and I'll note that in a comment. A test should check that the popup's fields reference these named children and not the roster's objects.